The editor's conversion code has several dead assignments. There are MARC_Field and string objects that are built and then either overwritten right away or never read, and a full machine-readable serialization of the record whose result is thrown away. These make the code misleading and do wasted work. Clean them up without changing what any method returns or how it changes the record.

Three spots need attention. In the grid-to-record builder, every data field above tag 9 gets a fresh MARC_Field in NewField. That object is then replaced by the return value of Rec.Add_Field, and NewField is never used again. So the allocation is pointless, and the value Add_Field returns can be dropped. The field is still added to Rec either way. The same method calls Rec.To_Machine_Readable_Record() into SGVU just before returning Rec, and nothing reads it. I'm assuming the serializer has no side effects that matter, but that still needs a check before I delete the call. Third, the romanized-to-Arabic field converter creates Converted_R_to_A_Field, reassigns it to UTF8_Romanized_Field, and returns it. Returning the parameter directly is clearer, and it makes plain that the subfields are changed in place on the caller's field.

I'm keeping the changes to removal only. I'm not copying the field so that the method would stop changing its input, because that would change behavior for callers. The ToRDA method in the other file has the same throwaway-record pattern and redundant ToString calls, so it gets the same cleanup. A test should confirm that the built record still has the same fields, indicators and data, and that the converter still returns the same field instance with its subfields transliterated.